The town hero walking test taps a rig it looks up by a fixed scene path, and only falls back to the hero itself if that lookup finds nothing. That can tap the wrong object. The test should tap the walking hero directly, so it proves that tapping that hero opens its own menu, and its name should say so.

The test currently waits until `rigs.RigPaths` contains "h1" and the hero has moved away from its start position. Then it taps `GameObject.Find("UI Root (Gameboard)/MapScene/hero_rig") ?? hero.gameObject`. If some object sits at that hard-coded path, the tap goes to it and not to the hero we just watched move. The assertion, though, reads the label at `hero.transform.Find("Menu/Rig")`, so the tapped object and the checked menu can differ. A pass would then not prove that tapping this hero opens its menu. The path string also ties the test to scene layout, which is brittle.

I will tap `hero.gameObject` directly and keep the assertion on the "Bard Level 6 Bard" label. The name currently only says the heroes walk from tile to tile, so I will rename the test to say it also covers tapping through to the hero's menu. Tapping mid-walk, after the position changes, is the edge case the test pins down. No other code needs to change.